The session ping in the service can misbehave. If a ping is waiting on the lock while another ping logs the user out, it still sends a request after the logout. If the follow-up ping after a session renewal fails at the transport level and gets no reply, the code dereferences a null response and throws. Pings should send nothing after a logout, and a failed follow-up should reach the caller as an ordinary failure.

The ping takes the `_syncRoot` semaphore so that two pings cannot both renew the session or both raise `OnLoggedOut`. A ping that waited on the lock, though, still calls `ExecutePingRequest` once it gets in, even if the ping before it has just set `_isLoggedOut`. So after logout we still talk to the server, probably with a stale session. The fix is to check `_isLoggedOut` right after acquiring the lock and return null without sending anything. The check has to sit inside the lock so it sees the flag the previous holder set. I'll also update the comment, which currently says every waiting ping still runs its own request.

The second problem is in the renewal branch. After the session is renewed we set `SessionId` and call `ExecutePingRequest` again, then read `nextResponse.Response.StatusCode` directly. A transport error leaves `Response` null, so this line throws. I'll add a null check first. In that case `response` becomes `nextResponse`, and the caller reports it the same way it reports a first-ping transport failure.

Tests should pin down three things. Concurrent pings after a logout send no request. `OnLoggedOut` fires once. A failed follow-up ping surfaces as an error and does not throw.